The bounty (wanted) panel's list callbacks take a parameter called `num`, and the repeat-duration helper keeps its result in a local called `temp`. Neither name says what the value is. The callbacks actually receive the number of entries the server returned, and the helper's local holds the duration it will return. Anyone reading or changing the empty-list handling has to work that out each time. Please give these values descriptive names so the intent reads directly from the code. Nothing that users see or that the panel does should change.

Five reply handlers in WantedPanel share the same shape: CallBackWantedInit, CallbackWantedRankInit, CallbackRewardInit, CallbackMyWanted and CallbackMyReward. Each first returns early if the panel is gone or its scroll rect is null. It then clears the loop scroll and branches on whether its int parameter is greater than zero. If it is, the rows are shown and txtNull is hidden. Otherwise the empty state applies. The parameter is named `num` in all five, which hides that it is the count of entries in the reply. The comment inside CallBackWantedInit already says "a count of 0 shows the empty text", so the code and its comment use different words for the same thing.

GetRepeatDuration takes `secend` and works on a local named `temp`. The local starts as the input. It becomes the remainder modulo 3600 when there are whole hours, or modulo 60 otherwise. It is bumped to 1 when a positive input would otherwise give 0, and then it is returned. So it is the duration value, not scratch storage, and `temp` tells the reader nothing about that.

I plan to rename `num` to `count` in all five handlers and `temp` to `duration` in GetRepeatDuration. I will leave everything else alone. I considered a more complete clean-up. The callbacks could read the count from the lists they already index: CallbackMyWanted passes ObjectManager.mRole.myWantedItemList.Count to LoopScrollManager.Start. But the incoming count and the list size are not guaranteed to agree, and changing which value drives the empty-text decision would change behaviour. A rename keeps the meaning the same. I also keep the misspelled `secend` parameter, to keep this pass narrow. The odd cast in GetRepeatDuration, where `(int)secend` is applied before the division, is documented by the comment above it. It needs its own look and its own fix rather than being mixed into a naming change.

The handlers are used as callbacks, so the main risk is renaming only part of them. Every use of the parameter inside each body has to change, which means both the `> 0` test and the signature. Because C# callers bind to these by delegate type and position, not by parameter name, call sites and registrations should not need edits. CallbackMyWanted is public, so I probably want to check quickly that no caller uses a named argument `num:`. For GetRepeatDuration, the declaration, all four later assignments, both zero checks and the return must use the new name, in both the hour branch and the minute branch.

Behaviour at the edges has to stay exactly as it is. A count of 0 still goes to the empty-state path and 1 still shows rows. A negative count, if one ever arrives, still falls outside `> 0`. In GetRepeatDuration, an exact multiple of 3600 still yields 1. A positive multiple of 60 under an hour still yields 1. An input of 0 still returns 0, which the comment notes AddRepeat reads as expired. The existing comments still describe the code correctly after the rename.

No test is needed for logic, since none changes. If there is a test for GetRepeatDuration, it should pin down these values: 0 returns 0, 3600 returns 1, 3661 returns 61, 60 returns 1 and 45 returns 45. For the panel, a quick manual check that each tab still shows either rows or the empty text for empty and non-empty replies is enough. A clean compile confirms nothing was missed.